Loading a layered parameter file into the tree has three problems. If a layer mixes Node entries pulled in from a referenced file with inline Node entries, the inline ones overwrite the merged ones instead of being added after them. A value element that follows a name updates the numeric value, but the displayed text value stays stale. And if parsing fails partway, the file can stay open and locked. Loading should keep every entry, keep numeric and text values in step, and always release the file.

In AddNewTVChildNode, `j` is the slot in `stLayerInfo.astUnitParam` for the next inline Node entry. Only inline entries move it forward, so entries merged from a File attribute take slots that `j` does not know about. Today, when `astUnitParam[j]` already holds an object, the code reuses it and overwrites its fields, so a merged entry is lost. I want an inline entry to take the first empty slot. Just before the `NOTE_CNT_MAX <= j` check, I will move `j` past slots that are non-null. Because that check comes after the skip, the existing `continue` already covers a layer where the merged entries fill the rest of the array. I will not reset `j` per entry. Slots below `j` are taken, so scanning from zero each time would only repeat work. A test should merge a file with two entries into a layer that has one inline Node and check that all three entries are present, with the inline one after them. It should also check a full array, where the inline entry is dropped without an index error.

In the value-parsing loop, a value element after a name sets `ausValue[ucCnt-1]` and increments the counter, but `aszValue` for that name keeps its old text. Anything that shows `aszValue` then disagrees with the number. I will write `ustCnt.ToString()` into `aszValue` at the same index, before the increment, so both hold the same number. A value element before any name still only resets the counter. A test should check that the text equals the parsed number.

The reader in the load routine is closed only if `Load` returns normally. I will wrap it in a `using` block, matching the change in the parameter-loading code elsewhere. That way a malformed file does not leave a handle open that blocks a later save.